In the auto-filter code, the loop that finds and opens the matching filter button uses the generic names `child1` and `button1`. These make the nested loop hard to read next to the outer `child`. The names should say what each variable holds, and behaviour must stay exactly the same.

Today the code walks the children of a parent, picks the `AutoFilterControl` whose `AutoFilter` equals `this._autoFilter`, and then loops over that control's `Children`. It pattern-matches each one as a `FilterButton` at this `Row` and `Column`, sets `Pressed` to true and calls `DropDown()`. The inner loop variable is `child1` and the matched button is `button1`. The numeric suffixes only set them apart from the outer `child` and say nothing about what they are. I'll rename them to `autoFilterChild` and `filterButton`, which match the types and the containing control. The same cleanup is happening in other files, for example `uIElement` and `brush1`/`brush2`, so the naming stays consistent.

This is a rename only. The conditions, the `Pressed` assignment and the `DropDown()` call stay the same. I need to make sure neither new name clashes with another local in the enclosing method scope, since C# rejects a local that shadows one in an outer scope. No new test is needed beyond confirming the build passes and that existing behaviour, where the matching filter button drops down, is unchanged.